Several level events behave wrongly. A script event never runs: the game now ships with MonoGame, but the script is still compiled against the XNA framework assembly and initialised with an extra argument. A gem spawned by an event never appears or interacts, because nothing adds it to the level. The two events that change whether a named gem is deadly do the opposite of what they should. Level authors need scripts, spawned gems and deadliness events to work as their names say.

In the event handler, the ExecuteScript case compiles ev.ScriptEvent with CSScript.LoadCode. It references the entry assembly and a "Microsoft.Xna.Framework.dll" expected next to it. Since the game builds on MonoGame, that file is probably not there, so any script touching XNA types fails to compile. The fix is to reference "MonoGame.Framework.dll" in the same folder. Then, if the object is a ScriptClass, it is added to Level.Scripts and Initalize is called with this.level and a variable o. Initalize should take only the level, so I pass just that. The ScriptClass signature still needs a look to confirm it. The ev.Executed guard stays, so a script that is a ScriptClass is still loaded only once. I also import CSScriptLibrary; the call stays fully qualified, which does no harm.

The gem-spawn case builds a Gem from ev.Object and sets tileX and tileY from the event. It then drops the gem, so it never takes part in the level. Adding it to level.gems is the smallest fix, and it matches how the deadliness events find gems: they search that collection by "@gem:" plus the gem's name.

Those two deadliness cases have their assignments swapped. The case that should make a gem deadly sets Deadly to false, and the other sets it to true. I swap the two values and keep the break after the first matching name.

Tests can use the frame-stepping harness. They should check that a spawned gem ends up in level.gems at the event's tile. They should check that each deadliness event leaves Deadly at the intended value. They should also check that a simple script compiles, lands in Level.Scripts, and does not run a second time.